Device names beginning with "DalroNia" lose one character too many: "DalroNia-0042" shows as "0042" instead of the intended "-0042". A device named just "DalroNia" probably breaks the device list or page. Only the prefix itself should be stripped, in both the page title and the list.

Right now, when the serial number starts with "dalronia" (case-insensitive, current culture), the page `Title` is set to `serialNumber.Substring(9)`. The prefix has only 8 letters, so the separator character is dropped too. A serial that is exactly "DalroNia" is worse: `Substring(9)` on an 8-character string throws. The `_name` setter in the device item model has the same off-by-one with `value[9..]`. Both need to use 8 so the two places stay consistent, and the comments should say "8-letter prefix" so the number is not miscounted again. With 8, a bare "DalroNia" gives an empty string instead of an exception.

The test should run a meter named "DalroNia-0042" and expect "-0042" as the list item and in the `[Page]` title, both after connecting and after changing settings. It should also add a meter named just "DalroNia", which should list without crashing. It probably appears as "Unknown device name", though the fallback for an empty name still needs a look.